When the matching peripheral is detected, PeripheralToggle activates every descendant of its object, including nested children that a prefab deliberately leaves inactive. Those nested objects should keep their own active state, and only the toggle's immediate children should be switched on or off.

Right now Detect iterates GetComponentsInChildren<Transform>(true), which returns the whole hierarchy, including this object itself and inactive descendants at any depth. It skips its own transform so the component stays alive for later Detect calls. Each branch then forces everything active or inactive. Activation is the real problem: any grandchild that is meant to start disabled, such as an optional indicator inside a child object, gets switched on. The cause is walking the full tree when only the top level is meant to be toggled.

Iterating this.transform directly visits only the immediate children, inactive ones included, so setting each one's active state is enough. Deeper objects become visible or hidden through their parent's hierarchy state but keep their own activeSelf. The self check is now redundant, because a transform never enumerates itself, but it does no harm. A test should put an inactive grandchild under an active child, call Detect with activateOn, and check that the grandchild's activeSelf is still false.